Three monster kinds are incomplete when the layouts build them. The rust-cleaning drone spawns with no shields at all. Its attack shows no warning lines because nothing exists for its attack effect to draw with. The shelf statue has no attack, so it cannot hurt the player who stands on it. The drone should carry a shield on each side. Each shield should die alone or along with the drone and come back whole with it. The drone's attack should draw its warning lines and then clear them. Touching the shelf should hurt the player and throw them off.

Right now, when the drone kind is built, its script gets an empty array for "shieldObjs". The comment there claims the shields are monsters of their own kind, but nothing ever makes them, so the drone always has none. The shelf statue goes through Kind like every other kind and gets nothing extra, and no prefab is registered for the drone's attack effect. All three problems have the same cause: these scripts expect extra objects or prefabs that the generic Kind builder does not provide.

For the shields, I'll build two monsters with Kind itself. Each is breed 0 with the guard robot's shield stat, noneMove, no attacks, mAnimtrShieldForDroneRust as the script, standing as Fly at size 0.5. I'll parent them to the drone and place them at x −0.7 and +0.7, then pass that array as "shieldObjs". The alternative is to register them as separate spawnable kinds. Making them children is better, because the drone's script is what removes them, waits for their death clips, and restores them, and that only works if they travel with it through its pool. Building them in RustShields keeps the per-kind special cases in the loop down to one line each. I need each shield active before the drone's prefab is stored. Whether breed 0 really runs no routines should be checked against the breed tables.

For the shelf, the hurt comes from a DmgBoxHndlrStatueShelf on a child at the statue's centre. It needs "topPoints" and "btmPoints" polygons. I'll give it a unit box split at y 0: the top half from 0 to 0.5 and the bottom half from −0.5 to 0, each 1 wide. The once-a-second limit and the throw belong to that handler, and I'll set nothing for them here. These values are in local space, so the statue's scale should keep the box on its body. That still needs a look.

For the warning lines, MonsterEffectManager pools an effect under the "DroneRustCleanerTp1" key of MonsterEffectPrefabs. I'll register an object there carrying mEfcHndlrRustCleaner, with its "lineRenderer" set to a LineRenderer added to the same object. This registration goes after the kind loop, next to the projectile prefabs, because it belongs to no single kind. I still need to check that the handler sets the line's points itself, as the drone's attack code 1103301 expects.

There are edge cases. One shield can die while the drone lives. When the drone dies, the surviving shield has to go with it. When the drone returns from its pool, both shields must come back at full health. The shelf's halves meet at y 0, so a player right at the centre can fall in both halves, and the handler's once-a-second limit should stop a double hit there.

The tests should cover each behaviour. First, spawn the drone and find exactly two MonsterController children, both initialised. Then kill one shield and check the drone stays. Kill the drone and check the other shield goes inactive. Respawn and check the pooled drone is the same object, with both shields active at StatShieldForGuardRobot.natureHP. Second, after the drone attacks, four mEfcHndlrRustCleaner lines should exist, each reaching leftward at most 7 units, and all should go inactive afterwards. Third, hold the player on the shelf until their health drops, then assert their upward velocity.